The path-selection dialog is confusing to maintain because its button fields and click handlers are named for other roles than they serve. The Cancel button is held in a field named after an STM browse action and calls a handler named `Button1_Click`. The temp-folder Browse button is `Button1` but calls `Button2_Click`, and the OK button calls `Button2_Click_1`. Every browse branch also stores each dialog result in two throwaway temporaries. I want names that say what each control does and simpler browse code, with the dialog behaving exactly as it does now.

Today the form declares three buttons whose names don't match what they do. `btnBrowseEDBSTM` is set up with the text "Cancel" at (287, 197) and wired to `Button1_Click`, which sets `CancelProcess` and closes. `Button1` is the second "Browse" button at (434, 143) and is wired to `Button2_Click`, which opens a `FolderBrowserDialog` and fills `EDBTempPath` and `selectedEDBTempPath`. `Button2` is the green "OK" button wired to `Button2_Click_1`, which runs the `OSTFilePath` check. Nothing is broken, but the doc comments already have to explain the mismatches, and anyone reading the event hookups has to keep a mental translation table.

The cause is just naming that never caught up with the layout. So I'll rename each field and its handler together by role. The fields become `cancelButton`, `browseTempButton` and `okButton`, and the handlers become `cancelButton_Click`, `browseTempButton_Click` and `okButton_Click`. I'll update the `Name` strings, the event subscriptions and the `Controls.Add` calls to match. I could fix only the comments, or only the handlers, but the field names are the main source of confusion. A half rename would leave the same problem one level down.

The one real judgment call is `btnBrowseEDBSTM_Click`. Even before the rename, no control in the layout is wired to this handler. I'll leave its body alone and rewrite its summary to say plainly that it stores the picked .stm path and no button in the layout calls it. Deleting it or wiring it to a new button would change behaviour and is outside this cleanup. Whether it should survive is a separate question, and I still need to search the project for anything else that subscribes to it.

In every browse branch (EDB, OST, PST, NSF, MBOX, EML, MSG, the default EDB branch, the .stm picker and the temp-folder picker), the result of `ShowDialog()` is copied into `dialogResult` and then `dialogResult_1` before being compared. I'll compare `ShowDialog()` directly against `DialogResult.OK`. The semantics are identical: only OK commits the path, and Cancel or closing the dialog leaves the fields and text boxes untouched.

The `Name` property values are a runtime detail, not just cosmetic. If anything looks controls up by string, such as `Controls["Button1"]`, those lookups would silently return null after the rename. I also need to check the form's resource file for keys tied to the old button names. The resource lookups visible here are only `PictureBox1.Image` and `$this.Icon`, so probably nothing breaks, but it needs a look. Locations, sizes, `TabIndex` values (10, 8, 9), colours, fonts and the order of `Controls.Add` all stay as they are, so tab order and appearance don't move.

A test should click each button and confirm it reaches the intended behaviour. Cancel should set `CancelProcess` to true and close the form. The temp-folder Browse should set `EDBTempPath` and `selectedEDBTempPath.Text` only when the dialog returns OK. OK should still run the existing `OSTFilePath` validation unchanged. For the browse branches, a stubbed or mocked dialog result would show that a non-OK result leaves the path properties as they were, and that OK assigns both the property and `selectedEDBFilePath.Text` for each `FileRecoveryType`.